The colosseum pages and the daily sign-in page refer to activity ids, command codes and counter slots through names on the activity adapter classes that do not exist yet, so that UI code cannot build. Those names should resolve to the real activity and command ids and the right counter indexes, so joining, sweeping and claiming go to the correct activity.

Right now `ActivityAdapter` exposes only its instance state (`_info`, `_record`, `_battle_config_record`) and handler methods. `ActivityAdapterDailyCheck` exposes only its constructor on top of `ActivityAdapterNormal`. Nothing names the colosseum activity, its start-challenge and patrol commands, or the sweep counter slots. Nothing names the daily-sign counters or its get-award command either. Callers written against names like `ActivityAdapter.ActivityType.kPit` or `ActivityAdapterDailyCheck.FLAG_GOT` therefore have nothing to bind to. I could make each caller spell out `table.ActivityIDDefine` or `proto.ActivityCommandDefine` values directly. Declaring small nested enums and constants on the adapters instead keeps those callers unchanged. Every id is taken from the table and proto defines, so the ids still have one source. `kPit` maps to `ACTIVITY_ID_COLOSSEUM`, `kActivityJoin` to `PitPveCmd_StartChallange` and `GETAWARD` to `DailySignCmd_GetAward`.

One oddity: `PitSweepType` mixes the counter indexes 0 and 1 with the patrol command id. A C# enum tolerates that, but callers must read `kNetMessageId` as a command, not as an index. The same ids are also being named in sibling places, such as `ActivityCmdList`, `ColosseumManager.OP` and the charge counter indexes. The colosseum list item also now reads `table.ActivityIDDefine.Pit_ID`, so any remaining references to the old id source still need a look. A test should pin that each enum member equals its define. It should also check that the daily-check counters[0] is read as the claimed bit set and counters[1] as the number of days signed.